On machines whose regional settings use a comma as the decimal separator (many European locales, for example), the QuickBooks integration misreads version numbers. Strings such as "13.0" or "CA13.0" reported by the company file may fail to parse or give wrong values, and numbers written into XML requests come out with a comma. Version detection, the minimum-version check and request values should behave the same on every machine, whatever its locale. This matters because users outside dot-decimal locales currently get failures or wrong data.

Several places depend on the current culture. The supported version string, built as "major.minor", goes through DALROTIXConvert.Double. The versions the company file reports, with any leading "CA" stripped, go through double.Parse with no culture given. That happens in two places: the loop that sets tempVersion and checks it against minimumVersionNo, and a later block that parses tempValue. The numeric request writer fills InnerText with inValue.ToString(), and its comment says the separator follows the machine settings. Under a comma locale, "13.0" either throws or is read wrongly, and outgoing XML carries "13,0". QuickBooks data uses a dot in both directions, so the culture is the cause.

For the reads, I pass CultureInfo.InvariantCulture to each double.Parse. For the supported version I switch to BaseFileObject.xmlToDouble, which probably already parses XML-style numbers in an invariant way. I still need to check that before relying on it. I am less sure DALROTIXConvert.Double does the same, so I don't reuse it there. For the writer, I use ToString(CultureInfo.InvariantCulture) and update the comment to say the separator is always a dot. The second parse block sits inside a try/catch, so before this fix a failed parse there was probably swallowed without any error.

Tests should run under a comma-decimal culture such as de-DE. They should check that "13.0" and "CA13.0" parse to 13.0, that the minimum-version check accepts a 3.0 entry, and that writing 13.5 gives the text "13.5".